After the pre-battle scene loads, the game never moves on to the battle scene. The data holder in the loaded scene asks for the next scene at once, and that request is silently dropped. Scenes that chain straight into the next one should proceed as expected.

LoadScene allows only one load at a time. If _isLoadingScene is set it returns early, and the flag is cleared only in the finally block of LoadLevelAsync, or in LoadScene itself if starting the coroutine throws. Per the comment, the battle and result data holders request the next scene as soon as their scene comes up. That request probably arrives before LoadLevelAsync reaches its finally block. The flag is still set, so the request for BattleScene is dropped, and the player stays on PreBattleScene.

The fix is to clear _isLoadingScene at the top of OnLevelWasLoaded, before the navigator settings and header/footer are applied. At that point the load has finished, so a follow-up request should be honoured. The finally block still clears the flag on paths where OnLevelWasLoaded never fires, so I keep it. I also update the comment in LoadScene to list all three places where the flag is cleared. A test should start a battle and assert that the last two scene loads are PreBattleScene and then BattleScene.